The updater defines its own public class named `File` for listing local files, and it collides with `System.IO.File`. Code in the same namespace or importing it, including tests, cannot use `File.WriteAllText` or `File.AppendAllText` without ambiguity. The standard file API should work everywhere, and the file list sent to the update server must keep its current JSON shape.

`FileManager.GetFiles` walks `UpdaterProperties.m_sUpdaterPath` recursively and builds one `File` per entry. Each entry keeps the path relative to the updater folder in `Rel_File_path` plus a `Hash`. Because that class lives in the `UpdaterWPF` namespace, any unqualified `File` inside the namespace binds to it rather than to `System.IO.File`. An example is the window code that appends the serialized manager to `UpdaterLog.txt`. A test project that imports `UpdaterWPF` alongside `System.IO` hits an ambiguous reference.

I'd rather rename the type to `LocalFile` than qualify every `System.IO.File` call site or add aliases. Qualifying is easy to miss, and the next `File.X` someone writes would break again. Newtonsoft serializes by member name, so the `Files`, `Rel_File_path` and `Hash` keys stay the same and the server sees no difference. Any other references to the old type name still need a look.

A test should build a temporary folder with a nested file and point the updater path at it. It should run `GetFiles`, serialize the manager, and check three things: the `Branch` value, exactly two entries keyed by relative path including the subfolder, and the base64 MD5 of each file's contents.